Several registration screens still have no automated UI tests: the electrical-damage equipment family, the cause of disturbance, equipment, family and holiday screens. Regressions in them go unnoticed. Each screen needs tests for creating and saving a record and then saving again as an update, loading a record by typing its code and pressing Enter, searching by F3, Ctrl+L or the search button, and deleting. Tests should also check field validation messages, number formatting and lookups of linked records. Tests that read the database before any form is opened must work too.

The test module already has helpers for this kind of work. Tela.Abrir opens a form and gives me a closer that records message-box text. Item, Clicar, Tecla and Escolher drive the controls and the search dialog. Valor runs a query and returns the first field, or Nothing when the recordset is empty. The caminho_html tests use these helpers, but only after a form is already open. The new tests I want often take a baseline first, such as `antes = Valor("SELECT COUNT(*) ...")`, before Tela.Abrir runs. That query may run before any connection to the test database exists. So Valor should call BancoDeTeste.Conectar itself before building the recordset. I expect Conectar to be idempotent, but I need to check that, since Valor is called many times per test.

I could move each baseline query inside the Abrir lambda instead. But that makes the ordering fragile, and every future test would have to remember it. Putting the connection in Valor fixes it once for all callers. Inserir and Sql are probably called before Abrir too, so I should check whether they already connect on their own.

For each screen I follow the same pattern. One test creates a record through the UI, saves it, edits it, saves again, and checks that the database holds a single row with the updated values. This proves the second save updates the row instead of inserting a new one. A second test loads an existing record by code with Enter and through the search dialog, then deletes it. A third test saves with an empty description and checks that the message names the field and that the row count does not change. The screens use different button names (tsbNovo and tsbSalvar on the damage-family screen, btNovo and btSalvar elsewhere) and different code formats. The code field shows "00000" after a search but "000000" for the equipment's family code after Enter. My assertions need to match each exact format.

Some screens need extra checks. For equipment, txtPotencia must reject letters, reformat "1234,5" to "1.234,50" when it loses focus, and show "0,00" when it is empty. A power of zero must not save and must show "A potência não pode ser zero!". The family lookup has to fill, clear and search. For family, ticking chkPerecivel enables txtPrazo and unticking disables it. A non-perishable record must come back with an empty prazo. For holiday, the município code field accepts only digits. An unknown code must warn with "Município não encontrado!" and clear the field, and saving must clear the form.

The hardest case is holiday's "copy from FatWin" button. I seed fatwin.feriados with a federal holiday that has a municipality, a municipal one, and a date that already exists locally. I expect the federal one to arrive with a NULL municipality, the municipal one to keep its municipality, and the existing date to keep only its local description. I also check that no frmAguarde window is left open afterward. I use a random year from 2100 upward so repeated runs don't collide.

To keep tests independent, most record names come from Unico, and values are compared with the exact types the driver returns. COUNT(*) comes back as a Long. Other numeric fields I convert with CInt or CDec. A NULL field is compared against DBNull.Value, while an empty recordset gives Nothing. Deletion on the family and holiday screens goes through the confirmation prompt, so there I also assert the prompt text, which includes the record's name in backticks.